The register and account-recovery screens each carry their own identical copy of the captcha-loading code: fetch the image, decode it, set it on the screen's image view off the UI thread. The two copies have to be kept in sync by hand. Both screens should load their captcha through one shared implementation, with no change in behaviour.

Today the register activity's private LoadCaptcha runs WebApis.GetCaptcha on a Task.Run background thread. It decodes the bytes with BitmapFactory.DecodeByteArray and posts SetImageBitmap on R.RegisterCaptchaImage through RunOnUiThread. Failures go to the catch block. The recovery activity repeats the same body, including the doc comment, and only the target is different: RecoveryCaptchaImage. I'll make the register version an internal static method that takes the activity and the ImageView, and keep a one-line private LoadCaptcha wrapper so the existing call sites don't change. Recovery's LoadCaptcha then delegates to AccountRegister.LoadCaptcha. A separate helper class would also work, but keeping the method where it already lives is the smaller move.

Moving to a static method means RunOnUiThread has to be called on the passed-in activity. I'm renaming the byte array to data so it doesn't shadow the new image parameter. The catch body isn't part of the lines I'm moving, and inside a static method it can't reach instance members. Recovery's copy calls Logger?.Error(ex), so I still need to check that the register catch compiles in a static context. A test should confirm that each screen shows the captcha in its own view and that a failed fetch doesn't crash either screen.